When the tutorial finishes, its last step loads the next scene, but the main menu can stay unclickable afterwards, so the solo button does nothing. The tutorial's recorded guide id should also be stored under the player's save slot. Players must end the tutorial on a working, clickable menu.

The guide manager has two jobs that touch here. In one, when a guide config carries a nonzero recordId, it loads PlayerInfo through the data manager, sets GuideId and saves it. Both calls go through the data manager's key-less overloads. Those overloads probably no longer line up with a data manager that now files PlayerInfo under a key. I am changing them to pass "0" as the key for both the Load and the Save, so the record lands in the same place the rest of the game reads it from. In the other, the step action numbered 4 calls GuideFinish and then loads a scene, but nothing there lifts the click block the guide set up. If the scene changes before that block is cleared, input stays blocked on the next screen.

The fix is to call GameManager.GetUIManager().ResetClick() right after GuideFinish and before LoadSceneManager loads the scene, so input is restored however the scene transition goes. A test should run the whole tutorial and check that the recorded GuideId is 2. It should then click the main menu's solo button and assert that the room UI opens, with no errors logged.